The server-jobs tests reach into the game's code for things a player does by hand. The avatar change calls SetDlg.CheckTouxiang directly instead of clicking the avatar button. Nothing checks that dragging the rankings' level bar changes the level and loads that level's board. The tests should act the way a player does, so that broken wiring in the scene fails them.

Right now the server test picks avatar 2 by calling set.CheckTouxiang(2). That skips the button entirely, so a missing onClick listener would never show up. The host already has a click command. The scene setup seems to be gaining the rankings Scrollbar's Handle and the ScrollbarHelper references (scrollbar, barPos), so the bar should now respond to a real drag. I'll use "click Touxiang 2" to match the settings test, and add a drag on the rankings Scrollbar. A direct call to a ScrollbarHelper method would miss the handle wiring, so a drag is better.

The bar is 660 long with a level every 33, so a drag of -132 moves it back four steps. That should land on level 3. Because the board arrives from the server, the check has to wait: I'll use Until to wait for MyRank to read "无", since nobody has a record there. The test should pin down three things. The pointShow text reads "第3关", currentPointID is 3, and that empty-board result comes back. I still need to check that the ranking data used earlier in the test has no entries for level 3.